The profiling output reports wrong millisecond "cost" values for timed samples. The begin/end values are high-resolution timer ticks, but the cost is computed as if they were TimeSpan ticks, so durations come out scaled wrongly on most machines. Costs should show real milliseconds.

Both `GetString` and the loop over `timeSamps` compute cost by building a `System.TimeSpan` from `endTick - beginTick` and reading `TotalMilliseconds`. That treats the difference as 100-nanosecond units. The tick values are probably captured with the high-resolution timer, since the fix relies on `Stopwatch.Frequency`, and I should confirm where they are recorded. Those ticks are counted at `Stopwatch.Frequency` per second, which depends on the platform. The old math is only right when that frequency happens to be 10,000,000. Everywhere else the reported cost is off by a constant factor, which makes profiling output misleading.

I could change how the ticks are recorded, for example by switching to `DateTime` ticks. But that loses resolution and touches every recording site. Instead I convert at display time with `(end - begin) * 1000.0 / Stopwatch.Frequency`. The `1000.0` keeps the math in floating point, so sub-millisecond costs survive and there is no integer truncation. I need to check that `System.Diagnostics` is imported in this file. The raw begin/end values printed stay unchanged. A test should record a known sleep with Stopwatch timestamps and check that the reported cost is close to the expected milliseconds, in both output paths.